An admin can deactivate a user with the status switch, but the account does not stay deactivated. If the deactivated user asks for a new verification link and follows it, the account becomes active again. A password reset does the same thing, because a successful reset always sets the account to active. In both cases a user the admin switched off can log back in. A deactivated, suspended or locked account should stay that way after verification or a reset. An account that was simply never verified should still become active when its owner resets the password.

Today the account-verification path in the application services checks one status only. If the user is already Active, it returns a conflict. For every other status it sets the user to Active and raises AccountVerified and UserRegistered. The reset-password path is similar: after hashing the new password it sets the status to Active with no condition, and a comment explains why. That comment exists so an unverified user can reset and then log in without the link. But "not yet verified" and "switched off by an admin" both reach the same assignment, so a deactivation is undone by any later verify or reset.

The cause is that both places treat every non-Active status as pending verification. My fix is to pick out the statuses an admin or the system sets on purpose: InActive, Suspended and Locked. In verify-account, those statuses return a Forbidden telling the user the account has been deactivated and to contact their administrator. I place this after the existing Active conflict check, so the current behaviour stays the same for everyone else. In reset-password the reset itself still goes through: the new hash is stored, the token is revoked and PasswordResetSucceeded is raised. Only the status assignment is skipped for those three statuses. I don't want to block the reset outright. Keeping the reset working avoids giving away extra account state there, and login already refuses the account afterwards.

I could have flipped the condition and only activated accounts in a specific pending status. That would be tighter, but it depends on exactly which status a fresh signup is given, and I would rather not change that behaviour now. Listing the deactivated statuses is explicit, and it sits next to the existing Active check. I also update the reset comment so it no longer claims every reset activates the account.

Edge cases: resending the verification email to a deactivated user still returns OK and issues a new Account token. The test depends on that to get a live link, so verification itself has to be the step that refuses. Login for an InActive user probably already answers Forbidden, and the test should confirm that after the reset. The domain events in verify must not fire for a refused account, and putting the return before the assignment takes care of that.

The test signs up a user, sets their status to InActive directly through DatabaseContext, and resends verification. It then reads the unrevoked Account token for that user from the Tokens table and expects verify-account to return Forbidden. Next it runs forgot-password and reset-password, expects OK, and expects Forbidden when logging in with the new password. Last, it registers a second user who never verifies, resets their password, and expects login to succeed, so the original activate-on-reset behaviour is still covered.